Tests that open a modal in the classic layout each repeat the same wait-and-cast code to reach the page shown inside the modal's CustomNavigationPage. The identity selector test's wait accepts any CustomNavigationPage on top of the modal stack, without checking which page it shows. The tests should get that page in one consistent way that waits until the expected page is actually the current one.

Today the identity selector test navigates modally to "IdentitySelectorView", waits until the last entry of main.Navigation.ModalStack is a Controls.CustomNavigationPage, then casts it again to read CurrentPage. Unlike the other modal tests, it never checks what CurrentPage is. Since the wait only looks at the outer navigation page, it might go ahead while CurrentPage is not yet the page the test means to use. That would make SendAppearing and the ListViewItem count target the wrong page, or fail now and then.

The other test files repeat the same two lines with a type check. I'm moving that into a shared generic helper in the test base that waits for CurrentPage to be TPage and returns it typed. This test only needs a Page, so it calls the helper with Page, which keeps its behaviour close to what it has now while sharing the code. The test should still pin down that exactly two ListViewItems appear after Appearing.